A CharacterModelInfo built from a PartyCharacter gets the wrong model id: it carries the character master id, while one built the PersonCharacter way carries the CharacterModel id. The two should agree, so that equality checks and lookups by model resolve to the same model.

Today the PartyCharacter constructor of CharacterModelInfo takes CharacterModelId from character.CharacterInfo.master.id. The doc comment even admits this differs from the PersonCharacter constructor, which uses CharacterModel.id. The gender in the same constructor already comes from CharacterInfo.CharacterModel, so the id is the odd one out. Because the type implements IEquatable, a mismatch probably makes two infos describing the same model compare unequal, or makes a lookup keyed by model id miss or hit the wrong entry.

The fix is to read the id from CharacterInfo.CharacterModel.id, matching the gender source, and to rewrite the summary so it says the id comes from CharacterModel.id, as in the PersonCharacter constructor. JobId and PreRegistration stay as they are. I still need to check whether any caller relied on the master id here; that is probably unintended. A test should build both kinds of character for the same model and assert that the resulting infos are equal, including when master id and model id differ.